The fighter scripts spawn their skill effects, smoke puffs and attack prefabs with Instantiate. Each call stores the spawned object in a local GameObject variable that is never read again. Examples are sk, ag1, ag2, ag3 and similar names in Diedara, DiedaEne, Kakashii and the others. These locals raise unused-variable warnings and clutter the skill methods. They also hint that a reference is being kept when it is not. I want the warnings gone and the code tidier. Every prefab must still spawn at the same position and rotation, under the same conditions as now.

In Diedara, the skill and attack paths create prefabs such as skil1, skil2, skil22, skil3, khoi1, khoi2, attt1 and attt2. They spawn either at transform.position, at cek or cek1's position, or at a fixed y of -4.26f. Each result goes into a local like sk, ag1, ag2 or ag3. None of those locals is read afterwards. The method either ends, resets a timer such as t1, t2 or t3, or sets sk3. So the variables serve no purpose, and the compiler probably warns about each one. The same pattern appears in DiedaEne, Kakashii, bomo, KoNaEn, TsunaddpLa, ItachiiiPla and Itachi2E.

Declaring an unused variable has no runtime effect, so the fix is simply to call Instantiate as a statement and drop the assignment. One alternative is to keep the locals and silence the warning with a pragma. That hides the noise but keeps the misleading declarations. Another is to discard with an underscore. That is valid, but a bare call reads more naturally for a spawn-and-forget effect. A wider refactor, such as a shared spawn helper, would touch behaviour-adjacent code across many characters. That is more than this cleanup needs.

The main risk is accidentally changing arguments while editing. The prefab, position expression and Quaternion.identity must stay identical in every call. This matters most in the paired branches: the grounded versus -4.26f variants, and the sk3 versus non-sk3 paths that pick skil2 or skil22. I also need to confirm that no later line in each method refers to these names. Several different scopes reuse sk, ag2 and ag3. Kakashii's coroutine has four near-identical sett spawns with waits between them. All four must remain so the timing and count stay unchanged. bomo's Destroy must still follow its spawn.

The same change has to be applied to the other character scripts listed above so the project is consistent. There is no new behaviour to test. A useful check is that the project compiles without the unused-variable warnings. Play-mode checks per character should confirm that each skill still spawns the same number of objects at the same spots. Those checks should cover Diedara's airborne and sk3 variants and Kakashii's repeated spawns.